A building's serialized Size is too small today: blocked tiles get subtracted from it even though the serializer already keeps them apart in BlockingTiles. Size should equal the number of area tiles, so downstream price and space calculations see a building's real usable floor.

In the editor post-process step, each building's Size is set to Area.Count minus BlockingTiles.Count. The accompanying comment gives the example of 20 area tiles and 4 blocked ones yielding 16. But blocked tiles are recorded separately in BlockingTiles and are not area tiles, so the subtraction counts them twice. In the test fixture the building has three area tiles and one blocking tile, so Size comes out as 2 instead of 3. The fix is to set Size straight from Area.Count. I'm not filtering Area against BlockingTiles, because that would only make sense if the two overlapped, and the serializer already keeps them disjoint.

The comment needs rewriting too, so its worked example says 20 rather than 16. The serializer test then asserts (2, 900, 3) for index, price and size. Area, BlockingTiles and UnblockTilesWhenUnlocked stay as they are, which confirms that only Size changes. I should probably check whether anything that reads Size was compensating for the old undercount.